The success, failure and warning groups in the check results tree should always show their matching icons. Today the icon a group shows depends on how the check result codes happen to be numbered, so a change to those codes can give a group the wrong icon.

Today the three head nodes, SuccessNode, FailureNode and WarningNode, are built once from ErrorCodes.SUCCESSFUL, FAILURE and WARNING. InitializeView then reuses them. HeadTreeNode probably turns that value into an image, which ties the icon to the numbering of ErrorCodes. That enum holds more than display states, for example CHECKING, which BSCheck uses for "not run yet". Its values therefore should not double as positions in the image list.

My plan is to build the head nodes from MasterImageListIndex.Success, Failure and Warning, and to change HeadTreeNode's constructor to take that type. I could instead map ErrorCodes to images inside HeadTreeNode, but that keeps the node tied to the result enum. Any code that uses the head node's old value to match a check result to its group still needs a look. A test should check that each head node shows the right icon, and that it still does after InitializeView resets and re-adds the nodes.